The settings-reader test class includes a theory that walks the PKS, GATE, RouterPKS and RouterGATE XML templates using its own hand-written copy of MainWindow's traversal rules. It does not exercise the application's code. It also depends on template files being present next to the test binaries. I want this template-structure check taken out of the suite so the class only covers registry reading, and the file left with no leftover imports.

The Template_IsWalkable theory opens each template from the 005_SettingsReader folder under the test's base directory with an XmlTextReader. It keeps a Stack<bool> recording whether each open key has already had a subkey. It asserts that the first non-empty element matches the expected branch name, that every empty element carries a non-empty description attribute, and that no such parameter follows a subkey within the same key. Finally it requires at least one value. All of that rebuilds the walk that MainWindow performs instead of calling it. If MainWindow's handling changes, this test keeps enforcing the old rules and can fail, or pass, for reasons unrelated to the real code. It also ties the test run to the XML files being copied into the output folder.

I am removing the theory outright rather than rewriting it to call MainWindow, because that would mean dragging a UI window into a unit test. With the theory gone, the System.Collections.Generic, System.IO and System.Xml imports have no other use in this file, so they go too. System, Microsoft.Win32, SettingsReader and Xunit stay for the remaining registry tests, such as the Read16 checks on IntervalBrowse and MQTransportType. I still need to check whether the test project copies those template files only for this test; if so, that copy setting can probably be dropped. No new test replaces this one, and the registry tests should still build and pass unchanged.